The update check always downloads the current-version information from a URL fixed in the shell code, so it cannot be pointed at a test or alternative server without rebuilding. I want an optional "CurrentVersionUrl" app setting that overrides that address, with the built-in URL still used when the setting is absent. Separately, the new product-key dialog needs to reach the licence parameters held in the shell application class.

At the moment the update check creates a temp file with Path.GetTempFileName, hooks client_DownloadFileCompleted, and calls DownloadFileAsync on a Uri built straight from currentVersionURL. No outside setting can change where it downloads from. The smallest fix is to read ConfigurationManager.AppSettings["CurrentVersionUrl"] at that call and fall back to currentVersionURL with the null-coalescing operator. I prefer this to changing the field or passing the URL through the constructor, because the fallback stays at the one place it is used and nothing else has to change. When the key is missing, AppSettings returns null and the code behaves as it does now. I still need to check that System.Configuration is imported in this file and referenced by the project.

The product-key dialog in the same namespace checks the entered key against ShellApplication.LICENSE_PARAMETERS. That constant is private today, so I will make it internal and leave its value unchanged. The VELTEVIA.Shell.Plugins using is probably no longer needed here, so I will drop it and confirm the file still builds. A test should cover two cases: with no setting, the download uses the built-in URL; with the setting present, it uses the configured one.